When opening a connection or beginning a transaction fails, for example because another station holds the database, the error handler itself throws a NullReferenceException on the rollback. The user should see the real database error, and the connection should still be closed.

In both catch blocks in this file, par_trans is rolled back without any check that it exists. The first block calls par_trans.Rollback() directly. The second already skips the rollback when par_trans.Connection is null, because after commit or rollback the transaction is detached. But if the failure happens before or during BeginTransaction, par_trans is still null, so the handler dies with a NullReferenceException. Then par_con.Close() and the error message are never reached. I can't simply drop the rollback, since a real open transaction must still be undone. So I add a null guard in front of the existing conditions. In the second block this goes ahead of the Connection check, and I extend the comment to cover that case.

The same pattern appears in the document-deletion handler elsewhere, which gets the same guard. I should look over other try blocks that declare the transaction before opening the connection. A test should simulate a locked database and check two things: the expected error text appears, and no data or connection is left changed.